The search palette's partial class no longer builds, because its files call each other's helpers under names that don't match. In the part covering member hits, the member search and the empty-query results, the calls for a flag's pill, a member's insights, turning a member hit into a row, the object-membership filter and the recent-history rows point at helpers that nothing defines under those names. I want the palette to compile again and behave exactly as before. The member search, the pill rows and the Shortcuts/Recent layout must not change, because the palette is how users reach members, commands and settings.

Right now this part of WorkspaceDialogs does four jobs. PillsOrNull maps palette flags to pill view models and returns null when there are no flags. NewSearchPaletteMemberHit builds a member row and fills in its insights, location, owner and module source. The member search maps each PaletteMemberHit into a row, after PaletteMemberSearch.run has filtered the members to the open object. It caps the search at 500 hits, honours the cancellation token, and puts every hit into one pinned group named after the object. The empty-query results list eight shortcuts and then a Recent group built from history items.

The problem is only names. This file calls PillCreate, NewSearchPaletteInsight, NewHit, Accept and HitFromHistory, but the helpers that do those jobs are defined under other names in the sibling partial files. The history one is plainly HistoryHit, a private static in the same partial class. The member-row mapper in that sibling file takes a highlight and a PaletteMemberHit and forwards to NewSearchPaletteMemberHit with GuardedFuzzyPositions. That is probably the helper I'll reference as MemberHitRow. The pill, insight and member-filter helpers are toPill, TryCreateInsights and MemberOfObject. Before I rely on those three, I need to check that each is declared with the signature this file expects. FuncConvert.FromFunc<PaletteFlag, ObjectPillViewModel> needs a method-group conversion that fits. The filter lambda must return bool for a (filter, co, m) call.

I could add thin wrappers under the old names instead. That would only keep two names for one thing, and the sibling files are already moving toward the newer names. They call NewSearchPaletteMemberHit, PillsOrNull, OwnerFromSymbol, ModuleSourceToken, SearchPaletteMemberSearch and SearchPaletteModeHintSearch. So I'll point the call sites at the real helpers and leave the bodies alone. This file's own exported names stay exactly as the other files already call them.

I'll keep to what each call does and touch nothing else. Argument order and counts stay the same: ctx, symbols, the three concurrent caches, primary and h for the row mapper, and filter, co, m for the predicate. The 500 cap, PaletteUsage.None, the pinned group with order 0, and the Shortcuts-then-Recent groups all stay as they are. PillsOrNull must still return null rather than an empty list when there are no flags, since the hit shows no pill row in that case. The Recent group is still built when there are no recents, so it must still appear empty.

This file isn't the only one affected. The mode dispatcher calls SearchPaletteModeHintSearch and SearchPaletteMemberSearch, and the object-row code calls PillsOrNull, OwnerFromSymbol and ModuleSourceToken. I need to confirm those declarations match their callers too. FindMemberLocatation keeps its odd spelling. Whether it is declared under exactly that spelling still needs a look before I call the build fixed.

A test should run the "@" member search against a small symbol index. It should check that only members of the open object come back, in one pinned group titled with the object's name, and that the group is still returned when nothing matches. A second test should check that a flagless member gets null pills while a flagged one gets one pill per flag. A third should run the empty query and check the eight shortcut rows in order, sharing ShortcutColumn, followed by a Recent group whose rows match the history items.